Across several game scripts, including BearScript, positions are copied component by component into new Vector3 values, or read into temporaries and assigned straight back unchanged. This is noise that hides intent. Remove these redundant copies without changing any behaviour.

In BearScript, after scaling the spawned object, the code reads spawn.transform.position into xPos and writes back a new Vector3 built from its own x, y and z. That is a no-op, because it writes back the same x, y and z it just read, so I can drop it outright. In the objType 2 branch, xDest is computed and then copied field by field into aimTo. I can assign the expression to aimTo directly. The 0.6 factor, the +65 y offset and throwForce 8 all stay the same.

The same pattern shows up elsewhere. SnowBallScript has the identical no-op reassignment. AgilaScript keeps an unused xPos. Path scripts and PlayerControllerScript rebuild a Vector3 from pos, curPos or vec instead of assigning the struct itself. I'm cleaning these all together so no stragglers remain. No test should see a difference: spawn positions, throw targets and forces must come out exactly as before.